The update check in the printer controls misbehaves in three ways. The driver and firmware versions it compares against are captured when the updater is first set up, often before the printer page has read them, so updates can be judged against empty or stale values. The update server address is fixed in code, so it cannot be pointed at another server; it should come from the UPDATE_SERVICE_URI environment variable. The firmware update monitor's timer handler is only attached if all of setup succeeds. The shared DriverUI namespaces have also moved and need to resolve again.

Today the setup path runs once, when _productUpdater is null. It finds the Downloads folder, builds the product update manager and registers the driver and firmware products. It then parses DeviceConfig.DriverVersion and FirmwareVersion from the local printerProps into _driverVersion and _firmwareVersion, and finally attaches the UpdatesAvailable handler and the _firmwareUpdateMonitor.Tick handler. All of this sits inside a try with a catch on Exception. The parsed versions are what the update results get compared against later. If DeviceConfig has not been populated yet at setup time, the versions stay unparsed, because TryParse fails quietly and leaves them null. Nothing refreshes them afterwards.

My fix is to parse the versions right before the update request is built, in the else branch that sends the request for product update information. I will read them from this._printerProps, since by then the printer page has probably finished reading the device. I prefer this to re-running setup or parsing in both places. The request path is the only moment the values matter, and it is reached on every check, so the versions stay current if firmware changes between checks. The product list given to the manager still takes the versions at setup time. I should look at whether the server relies on those, but I am leaving that as it is.

I am moving the Tick subscription to the top of the setup block, ahead of SHGetKnownFolderPath and the rest. If any later step throws and the catch swallows the exception, the monitor timer is still wired. Setup is guarded by the null check, so the handler is only attached when _productUpdater is null. I still need to confirm that _productUpdater gets assigned later in this block. If it stays null after a failed setup, the next pass would subscribe Tick a second time.

The server URI will come from Environment.GetEnvironmentVariable("UPDATE_SERVICE_URI"). When that variable is unset, the value is null, and I need to check how the service client copes with a null URL. Whoever deploys this needs to know the variable is now required. The using directives change to the global::DriverUI namespaces so they resolve after the move elsewhere. A test should confirm three things: versions set on _printerProps after setup are the ones used for the check, Tick is attached even when setup throws, and the configured URI reaches the client.